The main window controller is hard to read and maintain. Many local names say the wrong thing. A two-button dialog is called `pDlg1Controller`, and the restore and delete confirmation dialogs are both called `bkupInfo`. Ref arguments to `ckFreeSpace` are called `f1` or `freeSize`. A local counter reuses the name `FileUtil.ListCountMax`. The 100 MB map split size is written as a bare number in several places. I want clear, accurate names and a single definition for the split size. Behaviour, logs and dialogs must stay exactly as they are, so future edits don't misread the code or change the size in only one place.

In this controller, many local names do not describe what they hold. The two-button dialogs are called `pDlg1Controller` or `pDlg1Controller2`. The dialog in the restore menu handler and the one in the delete handler are both named `bkupInfo`, though neither holds backup info. The variable returned from the directory-size helper is `srtSize`. In the recursive size walk, the subdirectory array is `d`, and the file array is `di`, a name that elsewhere means a `DirectoryInfo`. The controller for screen 010 is `litMapUpdateController`. I want each name to say what the thing is.

The names tied to values matter more. When I read out the SD vin info, the ref string passed to `getSDInfo` is called `CmuVersion`, but it seems to hold the map version, so `mapVersion` fits better. After a map write, the ref counter passed to `FileUtil.GetAllFilesInfo` is a local named `ListCountMax`. The very next argument is `FileUtil.ListCountMax`, so a reader could easily confuse the limit with the running count. I'll call it `counter`. `ckFreeSpace` fills a float through a ref argument, and the callers name it `f1` or `freeSize`. Judging by the parameter's role it is probably the download file size, so I'll name it `downloadFileSize` at both call sites, after checking the method's signature to be sure.

The real maintenance risk is the literal 104857600. It is used as the split-file size when I compute the compressed map size from `MAP_FILE_SPLIT_COUNT`. It is written out again in the log line, and again when I turn `compressMapSize` back into a split count before the I001 confirmation. If someone changes one copy and not the others, the size estimate and the split count drift apart without any error. The `common` class probably already has `MAP_COMPRESS_SIZE` for this value, and I want to confirm it equals 104857600 before I use it everywhere. I'd rather use that shared constant than add a second local one, because the compression code elsewhere should share the same definition.

There is one type issue. The multiplication currently uses `104857600L`, so the product is computed as a long. If `MAP_COMPRESS_SIZE` is an int, `splitCnt * MAP_COMPRESS_SIZE` would be computed in int and overflow after about 20 splits. So I cast the constant to long before multiplying. On the division side, `compressMapSize` is already long, so dividing by the constant promotes correctly whatever the constant's type. The log line just concatenates the constant, so its text stays the same as long as the value is the same.

Everything else is a pure rename of locals, including dropping the underscore from the `_appInfo` local in the drive-state handler. The message IDs, button texts, dialog codes (including the odd `" 026"` with a leading space), and the control flow around `dlg2ButtonsController.YES`/`NO` stay untouched. I'll reuse the name `pDlg2Controller` in the W001 retry branch and in the backup-skip confirmation. Those are separate scopes, and the I001 dialog in the other path already uses that name, so there is no clash. Nothing outside this file needs to change.

For testing, the part worth pinning is the size arithmetic. For a given `MAP_FILE_SPLIT_COUNT`, `pCompressMapSize` should equal the count times 104857600 as a long, including counts large enough to overflow an int. Dividing that back should return the original split count, so the I001 time estimate of 0.1 per split is unchanged. Beyond that, I'd check that the restore, delete, retry and final-confirmation dialogs still show the same text and branch the same way.